The built-in material table comes from data bundled with the program rather than from the materials catalog the program already reads. As a result, catalog edits never reach the material list. That list should reflect the catalog's material rows, with name, longitudinal and shear velocity, and density, so both agree.

Right now StaticReference.Materials parses the built-in table from resources the first time it is read and then caches it. During startup, next to the event wiring, the code only fills StaticReference.UserMaterials from MaterialsHelper.GetUserMaterialsXML(). Nothing ever consults the SQLite catalog for materials. I could rewrite the StaticReference getter to query the catalog itself, but StaticReference belongs to a separate library, and the catalog path and the Controller exception handling live in the application. So I'm giving the property a setter. MaterialsHelper gets a method that builds a MATERIALTABLE of MATERIAL nodes from the catalog, and startup assigns it right beside UserMaterials.

Order matters here. The setter has to run before anything reads Materials, because otherwise the resource copy gets cached first. So I should check whether any earlier startup code reads it. If the catalog can't be opened, HandleException reports the problem, and an empty table is probably what gets assigned. That empty table then takes the place of the resource fallback, which is worth reviewing. A test should check that the node count, names, and values match the rows the Material query returns.